The melon-pult's splash leaves a dead band: a unit between 0.75 and 1.25 plus its width from the impact takes neither inner nor outer damage or knockback. Every unit inside the splash should be hit by exactly one ring, once.

Today the outer-ring test in Ba_西瓜投手子弹Xgtszd needs a distance above 1.25f + x碰撞体积 and at most 2f + x碰撞体积. The existing comment says a target between 0.75 and 1.25 gets neither hit. So a unit close to the impact can come through untouched, while one farther out still takes 40% damage. The cleanest fix is to start the outer ring where the inner ring ends, at 0.75f + x碰撞体积, and keep the strict > so the two rings share no distance. I am assuming the inner ring ends at 0.75f + x碰撞体积 and includes that edge. I should check that, because otherwise the rings overlap or leave a new gap.

The mine and bomb imp blasts have the opposite problem. Their outer lower bound leaves out the target's width, so the rings overlap and a target can be hit twice. That needs the same kind of fix. A test should place units at the aimed spot and just inside the inner edge, then check that each shows exactly one damage number.